The battle intro VS screen can start its "Outro" animation more than once. After a click or Action1 has skipped to the outro, a further click restarts it, and once the 5-second fallback passes, the countdown can trigger it again while it is already playing. That causes a stutter and repeated click sounds. The outro should play exactly once, however it was triggered.

In the per-frame update, HasToClose() is checked every frame. When it returns true, the code plays the ClickLevel SFX, clears hasToUpdateTimer and plays "Outro". Nothing stops a later click from doing all of that again. The countdown branch runs when hasToUpdateTimer is true or totalElapsedTime > 5f. Clearing hasToUpdateTimer does not help once the 5-second fallback applies. timeCounter keeps going down after it reaches zero, so the `<= 0` check stays true and "Outro" is played again on every frame after that. Both paths lack any record that the outro has already started.

I'll add a private outroStarted field, reset to false in Init next to totalElapsedTime. Both the close branch and the countdown branch will be gated on it, and each sets it when it plays "Outro". I considered reusing hasToUpdateTimer, but it means "intro finished, count down", and the 5-second fallback ignores it on purpose. Overloading it would tangle those meanings. A separate flag keeps them apart. Init resets the flag, so a reused view works again. Tests should check three things. A second click after a skip plays neither the outro nor the SFX again. Letting time run past 5 seconds with no input starts the outro exactly once. A click followed by the timeout does not retrigger it.